The language registrar has no test of its own, so regressions in how it maintains the generated language data would go unnoticed. I want coverage showing that updating language packages writes the generated file once with English as the start language, registers the language module, and lists saved package files ending in "_LanguagePackage.xml" in name order. It should also show that edited settings survive repeated updates, that repeated updates do not duplicate anything, and that uninstalling removes the module entry.

CoreLanguageRegistrar.UpdateLanguagePackages is expected to produce CoreLanguageData.cs under Assets/_coreData, with a startLanguage field and a generated block of package paths that ends before CoreDataManager.endMarker. It also adds "CoreLanguage" to CoreModuleData.cs. The existing tests in this class set Application.dataPath to a temporary folder and reset it to null in a finally block. I follow that pattern so the new test cannot leak state into other tests.

First I check a fresh run. The file should contain the ENGLISH start language, and the generated list should be empty, so "so do not edit this" is followed directly by the closing brace and the end marker. I build line breaks from Environment.NewLine so the expected text matches on any platform. Then I create a resources/language folder with b_ and a_ package files, written in that order so that sorting matters. I also add a notes.xml, which must be ignored because it lacks the package suffix.

Before updating again, I change the start language to GERMAN in the file. That shows the registrar rewrites only the generated region and keeps the user's settings. Running the update twice shows it is idempotent: the list has to contain exactly a_ then b_, each appearing once and directly before the closing brace and the end marker. An asserted exact sequence catches duplicates, wrong order and stray entries together. Finally, Uninstall should leave no "CoreLanguage" text in the module data file. This needs no production change, as long as the registrar already behaves this way. If it does not, the test will show where it falls short.